Instantiating UI prefabs in `SpiritWeaponsMainWin` and across the UI code wraps every result in a redundant `as GameObject` or `(GameObject)` cast. These casts clutter the code, trigger IDE warnings, and can hide real type mismatches. The calls should read cleanly and stay strongly typed.

When the list runs short, `SpiritWeaponsMainWin` makes a new `Go_SpiritWeapons` entry by passing `Load_UIPrefab(...)` to `GameObject.Instantiate` and casting the result with `as GameObject`. `Load_UIPrefab` probably already returns a `GameObject`, so the generic `Instantiate` overload gives back that type and the cast does nothing. I need to confirm that return type first. If it were still `Object`, dropping the cast would not compile. The same pattern appears in `EquipUpgradeWin`, `LifeBarMgr`, `MainStage`, `UIBaseWindow`, the minimap pool and other places. One of them, `NewTeamSkillMgr`, uses a hard `(GameObject)` cast instead.

I'd rather remove the casts than make them uniform. An `as` cast turns a type mismatch into a silent null that only fails later, at `go.transform`. Relying on the compiler makes any mismatch fail at build time. Nothing else changes: reparenting to `gocontentSpiritWeapons`, zeroing the local z, and the rest of the setup stay as they are. In the same spirit, the `(int)` casts on `_num_kills` and `_num_killed` in `GuildWarOverProcess` can go if those fields are probably already `int`, which also needs checking. The `(int)` on `_total_hurt` stays. The checks are that the project builds, and that the spirit-weapon grid still spawns items at z 0 under the content parent.